When an object's attribute list includes a date that cannot be parsed, every attribute after it on that object is silently lost. A bad date should be skipped on its own, as a bad integer or float already is, so the object's other valid attributes are still written.

In the DATE branch, ConvertDateToTeklaDate is called directly on _dialogData.value[i]. When the text is not a date, it throws. The surrounding catch swallows the exception, so the loop over that object's attributes ends there. If the date column comes first, nothing after it is written, not even a plain string. The other target types are treated, as the code comments put it, as values to skip. I want DATE to work the same way: check the value with DateTime.TryParse and call the converter and SetUserProperty only when the check passes. A per-attribute try/catch would also work, but it would hide unrelated failures, and a check-then-set guard is how "skipped" reads for the other types.

I pass the value through Replace(',', '.') before TryParse. I still need to confirm this matches how ConvertDateToTeklaDate reads it, including the current culture. If the two disagree, a value could pass the check and still throw inside the converter. The existing skip test should put the unparseable date first, followed by a bad integer, a good string and a bad float, and assert that only CODE_S=s:kept is written.